The hotfix activity code is hard to read because locals carry meaningless names like info2, info1, privateField1 and privateField2. Rename them to describe what they hold, such as the activity being scanned or the label fetched from a private field. Behaviour must not change.

In this loop over actList, each entry goes into a local called info2. When its definition's first child is an ActivityGuaranteeDefintion with a non-empty heroList, the loop adds that entry to guaranteeActivityList and adds the definition to guaranteeDefinitionList, so the two lists stay index-aligned. The name info2 says nothing about the value, and the trailing digit suggests a sibling info1 that does not exist in this scope. I rename it to actInfo and leave the null checks, the Count > 0 guard and the order of the two Add calls exactly as they are.

The same cleanup goes into the other hotfix files. info1 becomes targetInfo, including where it is passed to OpenActivityPanel. The GetPrivateField results are named after the fields they read: superInfo, pileInfo, sv, immeValueLabel and timeLabel, and the EndLabel child found under timeLabel becomes endLabel. Each rename is local to one method, so nothing else in the codebase has to change, but I need to update every use of each name and check that no new name clashes with another local in the same scope. No behavioural test is needed. Compiling and making sure the guarantee lists still fill in the same order is enough.